The shop page code uses names that mislead or are misspelled. The dictionary that `Saver.GetItem()` returns is called "equiped" items in several methods, yet it holds the items the player owns: tab choice, slot visibility and unlock order all count owned items. The coin-spend logging call is spelled "Comsume". Anyone reading or searching the code is sent the wrong way. I want these names to say what they mean and be spelled correctly, with the shop behaving exactly as it does now. This is part of a wider naming cleanup.

In `ShopPage`, four places load `Saver.GetItem()` into a local named `equipedItems`. These are the show path, `UnlockByOrder`, the method that builds the list of not-yet-owned items, and `OnTab`. Every use treats the dictionary as the owned collection. The show path opens tab 0 while fewer than 9 items are owned, otherwise tab 1. `OnTab` sets `showCount` to the count minus 9 times the tab ID. `UnlockByOrder` uses the count as the next index. The comments already say "owned", so the variable name disagrees with the code around it. Besides being misspelled, "equiped" suggests a different concept the shop does not track here. Renaming the local to `ownedItems` everywhere fixes both problems and changes no logic.

The purchase path calls `Singleton<Game>.Instance.LogComsumeCoin(price)`. I am renaming the method on `Game` to `LogConsumeCoin` and updating this caller. The event it sends stays "consume_coin", so analytics output does not change. I could keep a forwarding method under the old spelling, but every caller is in the project. A leftover alias would just keep the typo searchable. So a straight rename is cleaner.

Because this is a public method rename, the compiler catches ordinary callers. It would not catch references by string, such as `SendMessage` or a UnityEvent wired in the inspector. I still need to search for the old spelling in scenes and prefabs. The same local rename applies to `CheckPip` in `PreparePage`. The wider cleanup also fixes `girdList`, `itmeID`, `HouseUpgrde` and `tpmeUpdateTime` elsewhere. The `LevelManager` min/max names also need fixing, since today they read backwards from what they hold. Each of those needs all its references updated in the same pass. For anything serialized, I should check that no saved data or serialized field keys on the old spelling.

A test should pin the shop's behaviour. Opening the shop with fewer than 9 owned items selects tab 0, and with 9 or more selects tab 1. The number of visible slots on a tab follows owned count minus 9 per tab. A purchase still logs "consume_coin" with the price. The existing level-flow test, updated to `gridList`, covers the grid side.